The front-end tests and the event tests each keep a private helper that sets up a profile, opens the lobby and lets it settle. Each also keeps its own copy of a check that a purchase was logged as unpaid. The lobby helpers have drifted apart. One takes a level, the other takes coins, and the slot-entry helper in the shared test base repeats the same lobby steps a third time. The wanted outcome is one lobby setup and one unpaid-purchase check that every test class shares, so they behave the same everywhere.

Right now FrontTests has a static Lobby(int level = 1) that calls Profile(1000, level), opens "Lobby" and plays 0.2 seconds. EventTests has a Lobby(float coins) that calls Profile(coins) and then runs the same open-and-play steps. In the GameTest base, EnterSlots(coins, level) calls Profile(coins, level), opens the lobby, plays 0.2 seconds, and only then taps slot_number1. Both test classes also define the same Unpaid(product) assertion on top of Logged, which already lives in the base. The duplication is harmless today, but any change to the lobby settle time has to be made in three places, and to the log wording in two.

I'll pull a protected Lobby(float coins = 1000, int level = 1) into GameTest and have EnterSlots call it before tapping the slot. I'll also move Unpaid into the base next to Logged, then delete the private copies in both test classes. A single signature with both parameters defaulted covers each caller. The front tests always wanted 1000 coins, and the event tests never passed a level. I prefer this to keeping two overloads, one for level and one for coins, because those would be easy to confuse.

That ordering has a catch. Coins now come first, so a bare Lobby(4) in FrontTests would quietly mean 4 coins at level 1. Every FrontTests call therefore has to name the argument, as in Lobby(level: 4), including the loop that walks the unlock gates. The event tests' positional Lobby(coins) calls still bind to coins and can stay as they are. No new test is needed. The existing lock, slot-select and event tests should keep passing unchanged, and that is what shows the shared helper matches both of the old ones.